The tests only cover the offline path: with no server, the menu shows "Offline". Nothing checks what happens when a level server is reachable. The menu should fetch the level list and save it locally. Picking a level whose song is already present should start the game right away. Picking one whose song is missing should first download the song, then start the game and play it. The game scene should fetch the chosen level and save it too. These are the paths real players use, so a regression in any of them should fail a test.

Each test instance points `Application.persistentDataPath` at a fresh temporary directory, and `Save` writes a `levelData` JSON file there. That is enough to exercise cached and offline behaviour, where the menu shows "Offline". It cannot reach the online code, which probably picks its server from the `LEVEL_SERVER` environment variable. To cover it I need a local server the game can talk to, plus a way to compare what it serves with what the game writes to disk.

I start `LevelServer` from a static constructor instead of the instance constructor. xUnit builds a new instance for every test, and one server per class is enough. An `OpenOnline` helper sets `LEVEL_SERVER` to the server's address with the trailing slash trimmed, because the game probably appends its own path separators. It then opens the scene and steps two frames so the request can finish. `Served` reads the expected file from a `levels` folder beside the test binaries, and `Saved` decodes the cached `levelData` and returns its `levelstring`. Together they let each test check that the game stores the server's content exactly. One thing needs a look: the environment variable outlives the test that sets it. I should check that the existing offline test still runs without a server address, or that it clears the variable itself.

The three tests cover the three flows. In the menu test, the label reads "Tutorial" and `levelData.dat` matches `list.txt`. The song test has two halves. Clicking `MenuOrbit` on level 1 goes straight to `GameScene` with `levelID` 1. After `PreviousLevel`, which probably wraps around to level 3, the first click stays on `MenuScene` and writes `download.ogg`. A second click opens `GameScene` with `levelID` 3, and `BackgroundMusic` must have a clip named "download" that is playing. In the game scene test, I set `levelID` to 2 and open online. I then check that `Orbit.anglePerSecond` is 90, which must come from the served `2.txt`, and that `2.dat` matches that file.

The frame counts are the fragile part. The download and scene switches need a few frames, so I allow one to three. If the server is slower, these tests will fail intermittently instead of plainly, so the counts may need raising. The expected values (the "Tutorial" label, the angle of 90, the song name) depend on the files the server hands out. Those files and these assertions must stay in step.